The squad screen's unit tests only check equipping gear onto a unit. Several other player flows have no end-to-end coverage: evolving a unit with a tome, buying a locked prestige gear slot with gems, crafting two matching runes into the next rune, opening the store's rune and gear packs and seeing their reveals, and the debug menu's squad level-up. Each should be driven through the real UI against the test game server, checking both the client domain and the server state. Regressions in these flows would otherwise go unnoticed until someone plays the game by hand.

The existing gear-slot test does all of its setup inline. It waits up to 300 frames for the `UnitSmartElements` with `UnitId` "u-3". It then presses that unit's `UnitButton` with a simulated touch at the button's centre, with y flipped against `Screen.height`. It holds the finger for 200 frames while the unit's model loads, then releases and fires `ClickUp` and `Click`. After that, a local lambda finds the visible `ClickHandler` button under a named parent. The lambda's rule is that iGUI draws an active root's enabled items whatever their own game objects' active flags say. So it requires an active `iGUIRoot` in the parents, every `iGUIElement` parent enabled, and some parent with the given name.

The tome evolve and prestige slot tests need exactly the same press-then-find-handler sequence. The only differences are the unit id and the slot container name ("TomeSlotContainer", "PrestigeGearSlotContainer1"). Copying those fifteen-odd lines into each test would be noise. I'll lift them into two static helpers, `PressUnit(unitId)` and `ClickHandlerIn(parent)`, and have the gear test call them. I'll keep the gear test's local `clickHandlerIn` variable as a delegate pointing at the helper, so its body below stays untouched. I'd rather use helpers than a shared fixture, because each test starts its own server with `StartAtTheSquadScreen` or `StartAtTheMainScreen` inside a `using` block.

The new tests follow the existing style: wait with `RunUntil` on a domain condition, then assert on both `Domain` and `server.State`. For the tome evolve, I tap "AscendOkButton" and wait for u-2's `UnitDef.Id` to become 9. I then check the default name "Archer Ascendant", that the wallet's `ASCENSION_ITEM_CURRENCY_TYPE` is 0, and that the server unit's `DefinitionId` is 9. These values depend on the seed data, so I should confirm the seed gives the Archer full gear slots and exactly one tome. For the prestige slot, I record gems before the purchase, confirm via "ConfirmGemSpendConfirmButton", and assert that `PrestigeGearSlotGemCost[0]` was spent. Index 0 assumes the Footman's rarity maps to the first entry, which I need to verify.

The rune craft is the fiddliest part, because it is a drag. I press down on the first visible "RuneButton" and then move the touch over four frames, lerping toward "RunesScreen_ActiveRuneDropLocation1". I release there, since the drop code probably reads touch positions per frame rather than taking a single event. The expectation is that the twin auto-fills the second slot, so one drag should be enough. After crafting and confirming, the domain and server should each hold exactly one "rune-2", and the single post-craft container should be shown.

For packs, I open `StoreTabsPopupView` on the items category for each pack and wait until the pack's button is enabled before clicking it. After the rune pack I tap "DoneNextButton" and let 30 frames pass so the reveal closes before I reopen the store. The gear reveal is checked last: "gear-3" should be in `PackContents`, and a gear with the dealt gear's own id should be on the server.

The debug level-up test enters `DebugOptionsScreenState` directly, taps "LevelUpButton", waits for u-1 to reach level 2, and then asserts every roster unit is level 2. That assumes all units start at level 1 in the seed. It also assumes the debug screen exists in the test build, which I still need to check. No production code changes are needed for any of this.